The join-date range check in the Sales code parses the year, month and day parts of the start and end dates. It calls ToString on values that are already strings before handing them to int.Parse. This is noise that makes the date-comparison logic harder to read. The parsing should read plainly and behave exactly as before.

The method takes the text of the start field and of txt_EndJoinTime and splits each on '-' into s1 and s2. It then parses the first three elements into startYear/startMonth/startDay and endYear/endMonth/endDay. String.Split returns a string array, so every s1[i].ToString() and s2[i].ToString() just returns the same string. The calls add nothing and make a reader wonder whether some conversion is intended.

I'll drop the ToString calls and pass the elements straight to int.Parse. Behaviour stays the same: an input with fewer than three parts still fails on the index, and a non-numeric part still throws from int.Parse. That weak validation is left alone, because this is a readability cleanup, not a change in validation.

One could argue for replacing the manual split-and-compare with DateTime parsing, or adding TryParse. That would change how bad input is handled and touches the year/month/day comparison that follows, so it's out of scope here. No other code depends on this change. A check that a start date after the end date returns true, plus one for an equal or earlier start, would be enough to confirm nothing moved.